The token collector builds its PlayerPrefs key (current user, object name, adjusted level number, "Active") in three separate places: once when reading the saved state at start, and twice again when the token is picked up. The key is rebuilt from live values on every collection, so the three copies can drift apart when someone edits one and not the others. The key should be built once per token and reused, so that reading, saving and registering the collected state always use the same key. Behaviour for players must not change.

Right now Start works out a LevelOffset, keeps it in a field, and then calls PlayerPrefs.GetInt with a long concatenation. It uses GameSaveSystem.GetCurrentUser(), gameObject.name, Application.loadedLevel plus LevelOffset, and "Active". On collection, the same concatenation is written out twice more, once for PlayerPrefs.SetInt and once for GameSaveSystem.AddSavedKey. Nothing checks that these three strings agree. The offset comment also ties the key format to the letter at index 4 of the scene name, so a later edit to one copy could easily miss the others.

I'll compute the key once in Start, right after the offset is known, and keep it in a private string field. The read, the SetInt and the AddSavedKey will all use that field. LevelOffset is then only needed while the key is being built, so it becomes a local in Start and the class no longer keeps it as a field. I could have added a helper method that rebuilds the key on demand. But that still calls GetCurrentUser and reads the level on every collection, and those are only meant to be fixed for the life of this object. Caching the string says that directly.

One edge case: the key now captures the user and level as they are in Start. If the current user could change while a scene is loaded, the saved key would now use the user from scene load, so that is worth a look. Nothing else in the class seems to use LevelOffset, though I'll check before making it local. A test should load a scene with a 'b' at index 4, collect a token, and confirm that the same key is written, registered, and read back as 1 when the scene reloads.